The API layer no longer compiles. The internal core enums and the public API enums are now separate types, so implicit assignments such as a part's type and a lib entity's category no longer type-check. The library part wrappers need to build again, and API callers should keep getting the same values as before.

In BaseLibraryPart's two internal constructors, the one taking a LibEntity and the one taking a GenericPart, PartType is assigned directly from libEntity.CategoryType and part.PartType. That only worked while the core's category and part type enum was the same type as ApiPartType. Now they are distinct enums, so both assignments fail. The same problem shows up across the settings, workdesk and document wrappers, which are being fixed with explicit casts in each direction. I'll follow that pattern here and cast to the fully qualified QUADATO.Harness.API.Common.Enums.ApiPartType. Full qualification avoids any clash in name resolution.

An explicit cast keeps the underlying integer value. It is only correct if the two enums have matching numeric values, and I still need to check that. A mapping helper like the EnumExtension used for AutoBackup types would be safer against drift, but that is heavier than this file needs.

There is a second, separate break. A core View type under LibEntities now clashes with another View in scope. I'll add an alias so that View resolves to QUADATO.Harness.Core.LibEntities.View.

A test should construct parts from each core category and assert that PartType comes out as the expected ApiPartType.